The command-layer code is hard to read and easy to misread. It uses magic numeric command codes where named constants already exist. It has redundant casts and throwaway temporaries. In CommandMessage, a local variable shares the name of a field and hides it. The code should be tidied so intent is obvious, with no change to the bytes sent or decoded.

In CommandMessage, the single-parameter constructor builds a temporary array and then assigns it to Parameters. That temporary can simply go. The bigger issue is in GetTtMessageData. There the frame length lives in a local called REPORT_BUF_SIZE. The existing comment admits this local hides a field of the same name, which makes it ambiguous which value sizes the buffer. The frame is 'T', a length byte, the command, the parameters and 't', so its size is the parameter count plus four. I'll rename the local to messageSize and use it consistently for the array size, the length byte and the trailing 't' index. I won't touch the field itself, since other code may rely on it.

This is a behaviour-preserving cleanup, so a test should pin down exact frames. A null Parameters should give a four-byte frame. Two parameters should give six bytes, with byte 1 equal to 6, the parameters copied starting at index 3, and 0x74 last. Alongside this, the sibling files swap numeric command literals for Commands constants and drop redundant byte and double casts. Those changes need the same check that every emitted value is unchanged.